The shared library that the SOLNOREN application builds on now publishes its namespaces under Draberix rather than Kcms. Everything formerly reached through Kcms, such as Class, Dialog, Solus.Financeiro.BLL and Solus.MovEstoque, now lives under the same relative path beneath Draberix. This delivery-order cancellation code still refers to the old Kcms names, so it no longer compiles against the current library. It should point at the Draberix namespaces. Cancelling an order must behave exactly as it does today: the same checks, the same messages and the same stock entries.

This class handles cancelling a delivery order. PodeBaixar asks VerificaTitulos.Pagos whether the order ("P") has paid titles in the financial module. RemoveLancamentosAnteriores calls CancelarLancamento.Start. VoltaEstoquePedido returns each item to stock through Global.Alterar_Estoque using TipoMovimentacao.Entrada. The cancellation path then warns through Dialog.Msg.Warning about paid installments, already posted orders (BT or BP), already cancelled orders (CA) or a missing order. Every one of these calls is fully qualified with the Kcms prefix, and the file also has a using for Kcms.Class. Since the library now exposes these types under Draberix, all of those references break.

The fix is a plain rename of the root namespace, Kcms to Draberix, in the using directive and in every qualified call. I considered adding using directives for Draberix.Dialog, Draberix.Solus.Financeiro.BLL and Draberix.Solus.MovEstoque and shortening the calls. The existing style in this file and in the other forms is full qualification, though, and shortened names like Msg or TipoMovimentacao could become ambiguous with SOLNOREN.VDA in scope. A one-to-one swap keeps the change mechanical and easy to review.

Behaviour has to stay identical. One quirk stays as it is: the success message "Operação concluída com sucesso!" is shown even when blnMostrarMensagens is false. It is still raised through Warning, and only the namespace changes here. The argument order for CancelarLancamento.Start (db, dbu, CodigoPedido, "P") and for Pagos, which receives CodigoPedido.ToString(), must carry over unchanged. I am assuming the Draberix types keep the same signatures. That assumption is probably right for a pure rename, but the compiler will confirm it.

The same rename has to happen across the rest of the project. That includes frmNewCreditoDevolucao and frmPedido, which derive from mdlBaseEdit under Models; bsPedidoComanda; and the VDA helpers such as AdmLiberou and LiberaVendaSaldoCliente. A single leftover Kcms reference anywhere fails the build, so a project-wide search for "Kcms" should come back empty afterwards. The project reference to the library assembly probably needs updating too. For testing, the build itself is the main check. Beyond that, a quick run of the cancellation should show three things: an open order with no paid titles cancels and its stock comes back as an entry; an order with paid titles is refused; and orders with status BT, BP or CA produce the same warnings as before.